In the method that pulls a page's text out of PDFium, the local buffer and loop variable are named after their type ("ushort") rather than what they hold. That makes the UTF-16 handling harder to follow. Names should say what the values are, with behaviour left exactly as it is.

The method allocates a ushort buffer one slot longer than `CharCount`, so PDFium has room for its terminating null. It passes the first element by reference to `FPDFTextGetText` and uses the returned count as the `StringBuilder` capacity. It then appends every element as a char and trims trailing zero characters. The logic is fine, but `arrayUshort` and `us` only restate the element type. A reader has to infer that each element is a UTF-16 code unit, and that is the fact that justifies casting straight to char.

I'll rename the buffer to `codeUnits` and the loop variable to `codeUnit` everywhere they appear. I'm deliberately not restructuring anything, such as building the string with a different conversion, because this is meant to be a readability-only change. The existing comments already talk about code units and still fit. The variables are local, so nothing outside the method changes. Any existing text-extraction test should keep producing identical strings, including the trimming of trailing nulls.